The printer manager in our MAUI printer SDK wrapper is harder to read than it should be. The discovery result list has a misspelled name. The loop over native printer entries copies each entry into a second variable for no reason. Both QR template setters keep the quiet-zone value in a variable named as if it held the QR text, with a comment apologising for the name. A comment on the TCP discovery call misdescribes what its numeric argument means. I want this cleaned up so the code says what it does. Behaviour must stay exactly the same.

This is a readability pass over the printer manager, and nothing it does should change at runtime. The generic conversion loop boxes each string to a local object variable and then casts that local to T. Discovery-result building walks the native PrinterInfo list into a list spelled devicInfoList. The foreach variable v is copied into a second local, dev, right after the null check. In the two SetTemplateQrCodeData wrappers, the quiet-zone enum's string form sits in strText. That name is misleading enough that one copy carries a comment saying so, and the other copy has no such comment at all.

Each of these is a naming or structure problem rather than a logic problem. The misleading names are the real hazard. Someone reading strText beside a parameter called text could easily pass the wrong one to GetQrQuietZone, or assume they are already mixed up. Renaming the variable to strQrQuietZone lets me drop the apology comment and makes both overloads read the same. Likewise, calling the foreach variable dev directly removes the redundant copy, and fixing the spelling to deviceInfoList makes the declaration, the Add calls and the final ToArray consistent.

For the cast, I could add a typeof(T) check or switch to a helper, but that would change behaviour. A T other than string would take a different path than it does now. Writing it as (T)(object)list[j] in one expression is the usual idiom and matches the comment above it, which says each string is boxed first because a direct cast to an open T does not compile. The semantics stay identical, including an InvalidCastException if the string cannot be cast to T, so that comment can stay as it is.

The TCP discovery comment needs the most care. It currently says the port is passed as the literal 1 instead of portTypeNo, which reads like a hint that 1 is a port type. My reading is that the TCP StartDiscoveryPrinter overload takes a retry count and the timeout, not a port type. I'll reword the comment to say that, but I still need to confirm it against the binding's parameter names before committing to the wording. The call itself does not change.

For edge cases I only need to check that nothing moved. Null entries from the native list are still skipped inside the renamed loop. The switch on discoveredPortType still picks which fields to copy, and its default branch still returns null from the middle of the loop. The early return of null before the list is allocated is untouched. Both QR overloads still pass the same enum conversions in the same order, with text and data as the last argument. None of the renamed identifiers are public, so no other code should need to change, though a quick search for devicInfoList and strText elsewhere in the file is cheap.

Tests should lock in the unchanged behaviour rather than the names. The discovery mapping should produce one DeviceInfo per non-null entry, with the Bluetooth, TCP and USB field sets chosen by the last discovery port type, and null for an unknown type. The QR template setters should hand the quiet-zone value, not the text, to GetQrQuietZone. The generic list conversion should still return the strings unchanged when T is string. If those pass before and after, the cleanup has done what it should.